Some requests send their query values escaped twice. A search term or a photo URL that the caller has already escaped gets escaped again when the query string is built, so the server receives mangled text (for example %2520 instead of a space). Each value should be encoded exactly once.

Today the query builder runs Uri.EscapeDataString over both the key and the value of every argument. The session id is added separately and escaped on its own. Values that arrive already escaped, such as the search text and the photo URL, probably get encoded a second time, and that would explain the double-percent sequences. I could stop callers from escaping instead. But some callers need control over how a value is encoded, and an escaped URL inside a parameter is easiest to reason about where it is built. So the builder will pass values through as given, and callers will own the escaping. I'll note that contract in a comment. Keys and the session id stay escaped as they are now.

The risk moves to the callers. Any caller that passes raw text containing &, =, spaces or non-ASCII characters and relied on the builder will now break the query. I still need to go through every call site and make sure search and fotourl, plus any other free-text value, are escaped there. A null value still yields "key=", because string concatenation treats null as empty, so I can drop the ?? fallback. Tests should check three things: a search term with spaces and umlauts comes out encoded once, a photo URL with ? and & is encoded once, and plain identifier values pass through unchanged.